The image slots in Study are served by PictureBox controls whose names have nothing to do with the slot they fill. HeaderShort comes from CBodyNonePict. AppCloseDisabled comes from CCloseButtonHighlightPict. The CyreTec logo comes from CTimeButtonDPict. Anyone editing an image in the designer has to check the GetImage switch to learn which box backs which slot, and mistakes are easy. Each box that a slot returns should be named for that slot. The slots should keep returning the same images, and the tests should refer to boxes by their new names.

GetImage is a switch over BrandPropertyType. Each case returns the Image of some PictureBox, and the two are matched only by hand. Its doc comment even warns that slot names and control names do not match one-for-one. That warning is the problem. HeaderShort is read from CBodyNonePict, BGSpeed from CFollowCUPict and Nuance from CTimeButtonUPict. The company logo is CTimeButtonDPict for CyreTec, CFollowButtonGPict for BellavexVoiceAssist, and CCloseButtonPict for every other edition. Nothing in a control's name tells you which slot it serves.

The fix is to rename the controls so that each one is called C<slot>Pict, with the edition added for the logo variants and the Primary player background. The other choice the code suggests is to leave the names alone and add comments or a lookup table. That would only write the confusing mapping down a second time. Renaming makes the switch read for itself, and the doc comment can then simply say that a returned box is named for its slot.

Renaming is awkward because several good names are already taken by the wrong boxes. CHeaderShortPict currently backs AppMinimizeHighlight and CHeaderLongPict backs AppMinimizeDisabled. CPlayerBGPict and CPlayerAndChatBGPict back BGPlayerOnly and BGPlayerAndChat, not the player background slots the new scheme gives them. So the renames are really swaps. I have to move the occupying box out of the way first, or two fields will briefly share a name. Each box must also keep its image, so that every slot returns exactly the image it returns today. The designer code that declares and initialises these fields has to follow. Any other code that reaches these controls by name probably needs a look too.

The tests find boxes by name through BoxImage, probably by looking up the control or field with that string. So every expected name in them must change in step. The first test covers HeaderShort, BGSpeed and Nuance. DisabledButtonsAreTheFourthOfEachGroup should now expect CAppCloseDisabledPict and CAppMinimizeDisabledPict. CompanyLogoDependsOnEdition should expect the three logo boxes, with Default and Primary both still on CCompanyLogoPict. PlayerBackgroundsDependOnPrimary should expect CPlayerBGPrimaryPict for both slots under Primary, and CPlayerBGPict and CPlayerAndChatBGPict under CyreTec. The assertions that PlayerBG_Primary and PlayerAndChatBG_Primary return null stay as they are.

What the tests must pin down is identity, not just names. Assert.Same against the renamed box proves that the slot still hands back that box's own Image object and not a copy. The NotSame check between AppMinimize and AppCloseDisabled should keep passing; it would catch a careless swap that left those two slots on one box. If any test now fails, that means a swap mixed up the images, and the fix is to correct the rename, not the test.